When the code polls vCenter for running tasks, the task collector ignores the intended filters. It returns tasks of every state instead of only running ones under the root folder. Callers that wait on or inspect running tasks then see completed or unrelated entries. The collector should honour the entity and state filter.

Right now the code builds an empty TaskFilterSpec and passes it straight to service.CreateCollectorForTasks. Only after that does it fill in filterSpec.entity, a TaskFilterSpecByEntity on the rootFolder, and filterSpec.state set to running. The spec goes to the server when the collector is created, so changing the local object afterwards has no effect. The collector works from the empty spec, and ReadNextTasks returns unfiltered tasks. The fix is to fill in the entity and state first and create the collector last. Rebuilding the collector later or filtering the results on the client would only work around the wrong order.

The recursion setting on taskFilterSpecByEntity is never set, so the behaviour below rootFolder depends on the API default. That still needs a look. The code that reads the results should probably be checked too, in case it was filtering by state itself to make up for this. A test should confirm that a finished task does not appear in what ReadNextTasks returns, while a running one does.